On first use, the controller turns off the machine-wide FIPS algorithm policy by writing 0 to the LSA FipsAlgorithmPolicy value in HKLM. That changes a system security setting for every process on the machine. The app should keep working when the policy is on, affect only its own process, and leave the system setting exactly as it found it.

Today EnsureFipsAlgorithm opens System\CurrentControlSet\Control\Lsa\FipsAlgorithmPolicy writable and sets Enabled to 0 when it reads 1. I plan to open the key read-only and, when Enabled is 1, turn off Switch.System.Security.Cryptography.UseLegacyFipsThrow with AppContext, so managed algorithms are allowed in this process only. I'll update the doc comment to match. A missing key or value still makes int.Parse throw, and that is still logged.

The test fixture has to create that condition. Before the first EntitlementController.Instance I set HKEY_LOCAL_MACHINE\…\FipsAlgorithmPolicy Enabled to 1, keep the path in a public FipsPolicy constant so tests can share it, and delete the subkey tree on dispose, without throwing if it is already gone. The first-use test should then assert that Enabled is still 1 after startup. That pins down the rule that first use reads the policy and never turns it off. The fixture needs a Microsoft.Win32 import for Registry.